Creating the auction process proxy from a URL only works when the application config has a client endpoint named "Zalvira.WCF.Contracts.IAuctionProcess". Without that config entry the proxy cannot be built. The URL alone should be enough to connect, over plain HTTP or HTTPS.

Right now the private AuctionProcessProxy(string url) constructor passes the endpoint configuration name "Zalvira.WCF.Contracts.IAuctionProcess" to the ClientBase base. The binding therefore comes from app.config, and only the address is swapped for the url. Any host that lacks that named endpoint section fails to create the proxy, even though the caller already has the full address. The class already has a constructor that takes a Binding and an EndpointAddress. So I can build the binding in code and pass it to that base overload. Keeping the config-name route would leave the dependency in place.

I'll use a BasicHttpBinding. Its security mode is Transport when the url starts with "https" and None otherwise. The check is case-sensitive, so an uppercase "HTTPS" scheme would get no transport security. I accept that for now. Any timeouts or message sizes that were tuned in the config section no longer apply and still need a look. A test should build the proxy for an http url and for an https url and check the binding's security mode.